UserControl1's ribbon code no longer lines up with the control's current element names. The routines that restore the full ribbon after login and collapse it on logout still walk ribbonOrig and homeRibbonApplicationMenu. The header title is still written through XRH_Click. The control's code is also scattered across its partial-class files in a way that makes it hard to follow. I want the login and logout ribbon handling and the header title to work against the current ribbon, application menu and header label, with no change in behaviour. I also want the ribbon-loading routines and the quick-link removal handler each kept beside the code they belong with.

Today this part of UserControl1 opens with loadOriginalRibbon and loadLogOutRibbon. loadOriginalRibbon empties _ribbonTabs and makes every RibbonTab in ribbonOrig visible. It also clears each RibbonGroup's Items, so the tabs come back with empty groups. It then walks homeRibbonApplicationMenu late-bound as Object and sets Visibility on each entry, its children and their items, skipping the descent into anything that is a RibbonSeparator. loadLogOutRibbon does the same walk but collapses everything, and it leaves _ribbonTabs alone. Both name ribbonOrig and homeRibbonApplicationMenu directly.

The other partial files are moving to different names for the ribbon, the application menu and the header label. The title setter now writes to lblHeader instead of XRH_Click. The block of Friend WithEvents fields with underscore names goes away. Those other files also get imports for System.Windows and System.Windows.Controls, and full Microsoft.Windows.Controls.Ribbon qualifiers give way to short type names. Once that happens, these two routines point at names that no longer match. They belong with the ribbon setup anyway, so I am moving them into a "Ribbon Load" region in the file that holds My_Title. There they will walk MyRibbon and rAppMenu instead. I still need to confirm in the markup that those are the element names on the ribbon and its application menu.

I could rename the references and leave the routines where they are. I would rather group them with the rest of the ribbon-loading code, since that file is already being reorganised. The bodies stay the same apart from the control references. That keeps the behaviour the comments describe, including the late-bound walk that fails on an entry without Items and the clearing of group contents. I am not changing that behaviour in this pass. Any change there should be its own decision.

Going the other way, mnuRemoveQuickLinks moves out of the file that holds OnHamburgerChanged and AddUsefullLinks and into this file, next to the other quick-link code. It is Private to the same partial class, so wherever it is hooked up, that hookup still resolves. I still need to check how the remove entries in each link's context menu wire to it. The body moves intact. It takes _clickedItem as a RibbonMenuItem, returns on Nothing, and tests the StringTable link keys in a fixed order where the first match wins. It removes the item from rmStaticMenu or the matching rmQuickLinksChild group, then calls WriteQuickMenusInFile whether or not anything was removed.

A move across partial files can go wrong in a few ways. Each of loadOriginalRibbon, loadLogOutRibbon and mnuRemoveQuickLinks must be defined exactly once across UserControl1, or the build fails on duplicates. Every remaining use of ribbonOrig, homeRibbonApplicationMenu, XRH_Click and the dropped underscore fields elsewhere in the project needs a look, and each must be updated or confirmed dead. Callers of the two public ribbon routines should be unaffected because the signatures do not change.

Tests should check the following. After loadOriginalRibbon, every tab in the ribbon is visible with empty groups, _ribbonTabs is empty, and every application-menu entry below a non-separator is visible. After loadLogOutRibbon, the same structure is collapsed. Setting My_Title puts the value plus SharedMenuData.SCRIP_STR on the header label. Invoking mnuRemoveQuickLinks with a menu item whose Name contains a given key removes it from the group for the first matching key and triggers the quick-menu file write. With _clickedItem set to Nothing, it returns without writing.